Refreshing a rule set's alerts node fails once its children are loaded. The existing children are keyed for reuse by casting each node's object to the wrong type. Refresh should reuse the loaded alert-definition nodes and stop throwing.

When RuleSetAlertsNode.ChildrenLoaded is true, the code builds AlertFilterDictionaryBeforeRefresh from the existing children. It casts each child's NodeObject to AlertFilterObject and keys the dictionary by AlertDfnId. The loop that follows walks ListOfAlertDefns, which holds AlertDefn entities. So the children under this node probably wrap alert definitions, not alert filters. If that holds, the cast throws InvalidCastException on the first refresh after the children have loaded. I want to cast to AlertDefnObj and key by its AlertDefnId, so the keys match the ids the loop looks up. I still need to confirm that every child of this node really holds an AlertDefnObj, and that AlertDefnId is unique among them, since ToDictionary throws on a duplicate key.

I am not filtering by type or using a safe cast instead. That would hide nodes and leave stale ones in the tree. A test should load the alerts node, refresh it, and check two things: no exception is thrown, and the existing nodes are matched by definition id.